Assigning an adapter through the untyped RawAdapter property on this widget fails for adapters that implement IAdapter but not IListAdapter. The getter already accepts any IAdapter, so the setter should too. That lets the base AdapterView round-trip whatever adapter the widget exposes.

RawAdapter is the untyped bridge that the base AdapterView uses to reach the adapter. Its getter casts the typed Adapter property to Java.Lang.Object. Its setter casts the incoming object to IListAdapter before assigning it to Adapter. The summary comment says the getter accepts any IAdapter. So the setter is narrower than the getter. An object that is only an IAdapter either fails the JavaCast or is forced into an interface it doesn't implement. Reading the adapter and writing it back then doesn't round-trip.

The fix is to cast to IAdapter in the setter so it matches the getter and the typed property. I'm not adding a fallback or a type check on IListAdapter. If Adapter really is typed as IAdapter, any IListAdapter is still accepted because it is also an IAdapter. That is worth confirming, since the setter only compiles if Adapter's type accepts IAdapter. I'm also updating the doc comment to say IAdapter.

A null value probably still passes through JavaCast as null, but I should check that. A test should set RawAdapter to a plain IAdapter implementation and confirm that Adapter returns it. It should also check that an IListAdapter still works.